When a copy joins a LAN host from the menu and the host then stops hosting, the joiner drops back to the splash. The same happens to a copy that searches after the host's game has begun. Either way, the menu the joiner ends up with is not the fresh one from the offline scene. The old menu that was kept alive is still around, so screens such as the weapon shop can misbehave or throw. Both cases should leave the joiner on a working new menu whose shop lists its weapons, with no exceptions.

When a client leaves through the lobby's own stop path, the kept-alive menu (CriStrike_MainMenu.Instance) is probably destroyed before the offline scene loads, so the scene's new menu takes over. A disconnect that comes from the host going away, or from the host refusing the connection, takes a different route: the network manager's OnClientDisconnect. That route does nothing to the kept-alive menu. I infer that the old instance survives the return to the offline scene and competes with, or shadows, the one the scene creates.

The fix belongs where every host-initiated drop passes. That is an OnClientDisconnect override on the lobby manager handler. It destroys the CriStrike_MainMenu instance's game object if one exists, then calls the base. I put it there rather than in each UI path that might notice the drop, because the refused-search case never reaches the lobby UI at all. The null check matters because a copy may disconnect with no menu instance alive. Running before base keeps the order the same as the lobby stop path. I still need to confirm that destroying the menu here cannot break a client that is disconnected while already in the offline scene.

In the tests, the search portion of Join is useful on its own: the AutoJoin call plus the interleaved frames on both sides. I split it into a Search helper, and Join keeps its lobby assertions on top of it.

The new test opens the splash on the copy via SplashPanel.ContinueToLevelUp, so a menu exists before joining. It then searches and waits for the two-player lobby line. The host disconnects, and the copy must land on Canvas/SplashPanel. After that, clicking Click_WeaponShop must show exactly "Canvas/WeaponPanel: AK47 | M4". Next the host hosts again and readies. The copy searches after the game has started and must come back to the splash. Its next frames must print no "Exception: " lines, and the host must still be in PoolDay.